In the order reports, an order whose discount is null gets a wrong "total cost with discount". That figure is never set for the row, so it can show a value carried over from the order before it. It should be treated as no discount, so the discounted total equals the order's total cost. Otherwise the report misstates what customers owe whenever the discount was left blank.

In OrderCompanyDataDateRangeDataAdapter and the other order adapters, the discounted total is computed only when both m__OrderTotalCostIsNull and m__OrderDiscountIsNull are False. For a null discount, m_OrderTotalCostWithDiscount is not reassigned for that row, so it keeps whatever the previous row left there. I am dropping the discount-null condition so the subtraction runs whenever the cost is present. I will make the comments say a null OrderDiscount reads as 0, so cost minus discount gives the cost. That is simpler than adding a separate branch to copy the cost, and it puts the same condition in every adapter: OrderViewDataAdapter, OrderCompanyDataDateRangeDataAdapter and the date-range one. The comment on m__OrderTotalCostIsNull also needs a fix, since the calculation no longer depends on the discount. I should still check that the null discount really reads as 0 in each adapter's row-reading code, and check the other report adapters for the same condition.

The existing report tests never seed a null discount, so I will null it in a seeded row inside the tests themselves. In OrderDataDateRangeListsTheRangesOrdersWithDiscount, order 2 gets a null discount and its discounted total must equal its cost of 8. In OrderCompanyDataDateRangeListsOneCompanysOrdersWithDiscount, order 3 follows order 1, whose discounted total is 35. Asserting 0 for order 3 probably matches its seeded cost, but I will check the seed. Either way it catches a 35 carried over from order 1.